The tap recognizer on the mobile banner is named as if it handled swipes, though it only reacts to taps and opens the banner's link. The name should match what it does, so nobody goes looking for swipe handling that does not exist.

The local variable `swipedTapGestureRecognizer` holds a plain `TapGestureRecognizer`. Its `Tapped` handler checks that `banner` is non-null and has a non-empty `Url` before acting. It is then added to `mobileBanner.GestureRecognizers`. Nothing about it involves swiping, so the "swiped" prefix misleads anyone reading the code. I am renaming it to `tapGestureRecognizer` and changing the declaration, the `Tapped` subscription and the `GestureRecognizers.Add` call to match.

The variable is local to this method. The rename cannot reach other code and does not change behaviour. The handler body, the null and empty-Url guard, and the comment explaining why the recognizer can be attached before any banner loads all stay as they are. No test is needed for the rename itself. A build confirms that every reference was updated, and a quick tap on a loaded banner should still open its link as before.